Across the proxy business objects, the simple name ObjectBase can mean either the proxy architecture base class or the data-contract base class, depending on which usings a file has. The `LoadDataFromBase` overrides should bind unambiguously to the data-contract type, so these files compile predictably when usings change.

Today this file's `LoadDataFromBase` override takes a parameter typed as plain `ObjectBase`. Which type that means depends on the file's using directives, and two candidates exist: `Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.ObjectBase` and `Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase`. Sibling files are getting aliases that point `ObjectBase` at the proxy class. So the override signature has to name the data-contract type explicitly, or a proxy alias in this file would make it stop matching the base declaration. I'm spelling it with `global::` and the full namespace so no local alias or nested namespace can capture it.

I'll touch only the parameter type. The body keeps its behaviour: data of any other type is ignored without an error, and the object keeps its current state. While here, I'm dropping the `Common.Configuration` and `Contracts.Data.Business.Classes` usings, which look unused. I still need to confirm nothing in the file depends on them. A build is the main check. Beyond that, a test should pin down two cases: passing matching contract data loads it, and passing another contract type leaves the object unchanged.